Conditional formatting in the Blazor spreadsheet styles the wrong cells. A "Top 10 items" rule highlights the smallest values instead of the largest, and some rule types, such as "Above average" and the unique-values highlight, do not seem to be treated as their own kind at all. Conditional formats should style exactly the cells they match, follow later cell edits, and disappear when cleared. The feature suite should also cover list data validation, defined names used in formulas, and sheet protection with a password, so that these user-facing behaviours stay tested.

The ranking helper behind the top/bottom rules starts at 1 and walks the ascending SortedValues. It adds one for each value strictly less than the cell and stops at the first value that is not. That is a rank from the bottom. For [5,5,8,9] the comment itself says 8 ranks 3 and 5 ranks 1. A Top10Items rule with PrimaryValue "1" then matches the minimum, which is the opposite of what a user asks for. I want the rank counted from the top: one plus the number of values strictly greater than the cell. Then 8 ranks 2, both 5s rank 3, and ties still share a rank. Because the values are sorted ascending, the greater ones sit at the tail, so the early break no longer works. I will drop it and scan the whole list. A reverse walk or a binary search would be quicker, but these lists are small, and a plain count is easy to check against the comment. The guard that returns 0 for null or invalid stats stays, so a real rank is still never 0.

The classification helpers use inclusive enum ranges. IsHighlightCellsRule stops at DateOccur. As I read the enum order, that leaves Unique out, so it never reaches MapHighlightCellsRule. IsTopBottomRule ends at BelowAverage, but its comment promises four rank types and two average types. That only holds if the bound reaches AboveAverage, which I take to be declared last. I will move both bounds: to Unique and to AboveAverage. This means anything between GreaterThan and Unique that the switch does not name falls into the Equal default, so the members in that span still need a look to be sure nothing lands there by accident. A set of named members would avoid this dependence on declaration order. For now the range form stays, as long as the bounds match the enum.

To pin this down, the test puts three rules on A2:A4. Given the sheet's starting values, A2 is 5 and the three cells sum to 37. The rules are GreaterThan 10 with red fill, Top10Items with PrimaryValue 1 and yellow fill, and AboveAverage with bold weight. The test checks that A3 carries three conditional formats and that A2 has no background. It checks that A3 shows #FFC7CE and that A4 shows #FFEB9C and bold. After A2 is updated to 50, the yellow top-one fill must move to A2, which proves the rules are re-evaluated after an edit. ClearConditionalFormatsAsync must then leave A3 with no formats and no background. The styles are read from the rendered td.e-cell for each data-uid, so the test exercises the UI and not just the model.

The other features need real edits, not direct writes to the model, because validation and protection hook into the edit path. I will add a small Type helper. It sets the active cell and selection, calls StartEdit on the JS adaptor, and then finishes through EditController.UpdateCellAsync, as Enter does. That adaptor lives in the Internal namespace, so the test file needs that using directive.

List validation on B2:B4 with "Yes,No" should map to ExcelDataType.User. Typing "Maybe" should set IsInvalidValidationEdit and leave B3 empty. After the flag is reset by hand, "No" should be accepted. A defined name "Quantities" over A2:A4 should make =SUM(Quantities) in C1 show 37.

For protection, I apply it with the password "secret" and an unlocked range C1:C3. An edit to A2 must be refused and leave 5, while C2 takes 7. Removing protection with the wrong password should throw UnauthorizedAccessException and leave IsPasswordProtected true. After removal with the right password, A2 should accept 99.